Our code-attached behaviors all derive straight from Avalonia's Behavior<T>. Each one repeats its own attach-on-construction setup and overrides OnDetaching directly. The teardown hook should be shared, so that Detach() and Dispose run the same cleanup path. The drag-and-drop container base should follow the same pattern as the others.

Right now ContainerDragDropBehaviorBase derives from Behavior<TContainer> and overrides OnDetaching. That override removes the pointer handlers it registered on AssociatedObject, and in the same way removes the drop handler it added with AddHandler. The sibling behaviors (TimeSpanValidatorBehavior, AutoCompleteBoxMenuSupportBehavior, RestoreSelectedIndexBehavior) are being moved onto a common BehaviorBase<T>. That base calls Attach in its constructor and routes OnDetaching to a virtual OnDetached, so Detach() and the Dispose paths that call OnDetached share a single teardown. If this class stays on Behavior<T>, it stays the odd one out.

So I'm changing the base class to BehaviorBase<TContainer> and renaming the override to OnDetached. The Avalonia.Xaml.Interactivity using is no longer needed. BehaviorBase's only constructor takes the associated object, so this class's constructor, and probably those of its derived classes, has to pass the container through. I still need to check that. A test should show that Detach() removes all of the pointer and drag-drop handlers.